Smart discovery never records its results. The service listens for the wrong events and filters on the wrong operation type, so finished Jalrovik device discovery tasks are ignored. The offline device count also uses the wrong status value. The before/after history of offline devices needs to be captured for real discovery runs.

Today UpdateResults deserializes a TempTaskFinishedEventModel from the event args. It returns early unless OperationTypes contains OperationType.DiscoveryTask. The controller only routes EventQueryResult here, and the activation subscription array lists it together with EventRangeDiscoveryRequest. The model type says this handler is meant for task-finished events. The tasks we care about carry DiscoveryOfJalrovikDevices, so the DiscoveryTask check probably never matches the runs we want. I'm switching the filter to DiscoveryOfJalrovikDevices. The subscription array and the controller switch move to TempTaskFinished and MaintenanceStart. The activation comment says the array must match the switch cases, so both need to change together.

The offline count has its own problem: both the Firebird and MsSql DisconnectedDeviceCount queries filter on status 12. Offline is 5, so that constant changes in both providers. A test should feed a TempTaskFinished event for an unresolved task with DiscoveryOfJalrovikDevices and check that it updates the task. It should also check that an event with other operation types is skipped.